When the filter is reset and reapplied while the wait indicator is showing, the indicator is paused and restarted, but it comes back without its title and status text. The indicator should look the same after the reapply as before, so users keep seeing what is running.

Today, after ReinitialiserFiltre, if DefaultWaitService.Active is true the code calls Stop, runs AppliquerFiltre, then calls Start with no arguments. That parameterless restart probably brings the indicator back with empty or default text, which breaks the comment's promise that its state is unchanged. I will restart it through the overload that takes WaitOptions.None, 0, and the service's own Title and Status, so the existing text is carried over. I still need to confirm two things: what the 0 argument means, and that Stop leaves Title and Status readable. If Stop clears them, I must read them before calling Stop.

I will also write the name out in full as Wait.DefaultWaitService. Nearby code in other files is being qualified the same way, probably to avoid name clashes. The inactive branch stays as it is. A test should start the indicator with a title and status, run the reset, and check that Active, Title and Status are unchanged afterwards. It should also check that nothing starts when the indicator was inactive.